This file in the API.Globals namespace imports several namespaces it no longer needs. They are liblasertrackerdriverwrapper, MPExportImportWPF, PolyFitAndPolyValue, Reporting.FormDimensions and Reporting.ReportingWord. They add noise and tie the file to those projects for no reason. The file should import only what it actually uses.

The file opens with a long block of using directives. Five of them probably bring in namespaces that nothing here refers to any more: liblasertrackerdriverwrapper, MPExportImportWPF, PolyFitAndPolyValue, Reporting.FormDimensions and Reporting.ReportingWord. Unused imports clutter the header. They also suggest dependencies on those assemblies that may no longer be real, which gets in the way if anyone wants to drop or restructure those references. I'll delete just those five lines and keep every other directive, including HPS.LTWrapper, the Word interop import and the static imports.

The risk is an extension method or type that resolves only through one of these namespaces. Word's Microsoft.Office.Interop.Word overlaps with reporting names, so I need to confirm that no type in this file binds to Reporting.ReportingWord. After the edit, the check is a clean build with no new unresolved-symbol errors. Other files probably get the same cleanup, so each of them needs the same build check.